The static "make sure this class is set up" hook has two spellings across the codebase, `EnsureClassInitialized` and `ensureInitialized`. Subclass static constructors that call a base type's hook break when the names disagree. Every class should expose and call the hook as `ensureInitialized`, so initialization order keeps working everywhere.

Today `DeploymentExecutor` exposes an empty public static method, `EnsureClassInitialized`, marked `NoInlining` and `SpecialName`. The static constructor of `PrivilegeDeploymentExecutor` calls it so that the base class's static setup runs before the subclass is used. Elsewhere, static constructors already call the same kind of hook on EMF base types such as `EPackageImpl`, `EObjectImpl`, `XMLProcessor` and `XMLResourceImpl`. Those calls are being moved to `ensureInitialized`, probably because that is the spelling those types expect. If the hook keeps the old name in some classes, the callers and the declarations disagree.

I will rename the declaration here and the call in `PrivilegeDeploymentExecutor`'s static constructor. I prefer this to keeping both names as aliases, because two hooks with the same purpose invite drift. The method body stays empty, and it keeps its `NoInlining` and `SpecialName` attributes. The same rename has to reach every other declaration: public, `protected internal` and nested-class variants. It also has to reach every caller. A project-wide search should find no remaining `EnsureClassInitialized`. A test should confirm that the project builds. It should also check that touching `PrivilegeDeploymentExecutor` still triggers `DeploymentExecutor`'s static initialization first.